The base VelnoRiaAnalysis state machine class depends on the AnalysisEngine framework only to hold the analyzer, so anything built on it also pulls in that engine. The base class should compile and work without that dependency, keeping the engine tied only to the environment that really runs analyses.

Right now VelnoRiaAnalysis imports Pelmemex.VelnoRia.AnalysisEngine.Framework and declares a protected CZenrevioAlgFW analyzer field. Its only use in the base is in DestroyAnalyzer, which nulls it next to chipRunInternal and before clearing toProcess. VelnoRiaAnalysisEnvironment is what actually creates and drives the analyzer. The block, sample and assay item types the base keeps lists of live in the environment's file, so the base is tangled up with that too. I'll move the field into VelnoRiaAnalysisEnvironment. I'll also move BlockItem, SampleItem, AssayItem and the data classes into their own file that only needs DataModel.

Cleanup must stay the same, so the environment overrides DestroyAnalyzer. The override nulls analyzer and then calls the base. The analyzer is then released before the base drops chipRunInternal and runs collection, which lets its memory be freed before Stopped is raised. I'm keeping the field protected, but any other subclass that used analyzer probably still needs a check. A test should confirm the base builds without the engine and that destroying the environment clears analyzer.